The fallback dice-selection code uses an opaque local name, `arr`, for the per-die target cells. That makes the scoring loop, which judges teleporters by their end cell, harder to read than it should be. The name should say what the array holds, and behaviour must stay exactly the same. This belongs to a wider pass that gives unclear locals and parameters in the game logic meaningful names.

In the fallback path, the code picks a random die index as the default. It fills an array of `GameLogic.Cell` from each die's `targetCellIndex`, then scans it. For a non-null entry with a teleporter, the score is `teleporter.endCell.index`. Otherwise the score is the cell's own `index`. An entry wins only when it is strictly greater than `max`, which starts at 0. Null entries are skipped. If nothing beats 0, the random `select` is kept. The array's name, `arr`, says nothing about this. The field `targetCellIndex` actually holds a cell rather than an index, which adds to the confusion.

I'm renaming `arr` to `targetCells` everywhere in this block and nothing else. The null checks, the strict `>` comparison, the zero baseline and the random fallback all stay as they are. I'm leaving `targetCellIndex` alone because renaming a field reaches into other code. The same cleanup renames parameters and locals elsewhere, such as `changeTurn`'s argument and `generateToken`'s cell index. No test should change. Existing selection behaviour, including the teleporter end-cell scoring, should pass unchanged.